The pack sizes for every cash and gold purchase are typed out as bare numbers in several places. The store item screen uses them both to pick the smallest pack that covers what the player is short and to build the analytics event name. The IAP offer screen repeats the same numbers in its event names. If a pack's amount changes, every copy has to be found and edited by hand, and a missed one picks the wrong pack or logs a misleading event. Each amount should be defined once and shared by every screen, with behaviour and event names unchanged.

When an item costs more than the player has, the store item script walks an ascending chain of checks. For cash it tests whether PreferenceManager.getPlayerCash() plus 3750, 7500, 20000, 41250, 62500, 130000 or 225000 reaches itemCost. The first pack that covers the cost wins. The script appends ":BuyCash" plus that amount to Constants.IAPEventFlowString, logs it through GAManager, and calls the matching Purchase_CashN. The gold branch does the same with getPlayerCoins() and 15, 30, 80, 165, 250, 520 and 900, logging ":BuyGold". IAPScreenManager hard-codes the same numbers in its offer handlers' gaString values.

The amounts decide which product gets bought and what gets reported, yet nothing ties each number to the Purchase_CashN or Purchase_CoinsN call next to it. The number written beside Purchase_Cash3 is only a local copy of what that pack grants. If the amount changes in one place and not another, the threshold chain picks a pack that does not cover the shortfall, or analytics records an amount the player never received. The IAP screen would drift in the same way.

I will give the amounts one home on InAppHandler as Cash1 through Cash7 and Coins1 through Coins7, so each sits beside the Purchase_ method that sells it. A shared constants class or product metadata from the store would also work. But InAppHandler is already the entry point both screens call to buy, so its numbering lines up directly with the product names. Both the threshold test and the event suffix in each branch should read the same field, so the chosen pack and the logged amount can never disagree. The same cleanup applies in MainMenu, where the energy display divides by a literal 600f and treats 10 as full. Those should come from EnergyManager.SecondsPerPoint and EnergyManager.MaxEnergy so the energy rules also live in one place.

Some things have to hold. The new fields should be integers, so "+ InAppHandler.Cash1" in a string concatenation produces exactly the same text as the literal did and existing analytics funnels keep matching. A float could add a decimal part or change the sum's type. The chain depends on ascending order, with Cash1 smallest and Cash7 largest, and likewise for coins. If someone later reorders the values, the first match is no longer the smallest sufficient pack, so that ordering needs a note beside the fields. The >= comparison stays, so a pack that exactly covers the shortfall is still chosen. What happens when even the largest pack falls short is not my concern here, and I am not changing it.

IAPScreenManager needs the same substitution for every offer handler, including Offer6aSelected, which uses Coins7, and the cash offers that continue past Offer8Selected. I still need to check the remaining cash handlers and anything else in the project that quotes these amounts, such as labels or the code that credits the player. That code should read the same fields, or the single source of truth is only partial. The comments about InAppCompleted and InAppCanceled handlers building up across taps describe separate behaviour that this work does not touch; it still needs a look on its own.

A test should pin down, for a given balance and itemCost, which Purchase_ method runs and which event string is logged. It should cover the exact-equality boundary at each step and check that event names match their previous form character for character. A small check that each table of amounts strictly increases would catch an ordering mistake early.